In the user controller, the profile and score lookups, GetUserSimpleProfile and GetUserScore, store their service responses in a local named signInDto. That name looks copied from the sign-in method and is misleading. Anyone reading or debugging these methods has to stop and work out that no sign-in happens there. Please give these locals names that say what each method actually fetches: the user's simple profile in one and the user's score in the other. This is a readability cleanup only. Return values, the AppSettings updates, error logging and service calls must stay exactly as they are.

GetUserSimpleProfile builds an empty IdeaResponseDto<UserSimpleProfileResultDto>. It replaces that with the result of PostToIdeaServiceWithEncryptedData against "mobile/USERGetUserSimpleProfile", and on success copies the email, user name, phone number, full name, gamification score and profile power score into AppSettings. It also base64-encodes ProfileImage when that is non-null and non-empty. GetUserScore does the same fetch against "mobile/USERGetUserScore" with MobileUserScore and simply returns the result. Both hold the response in a variable called signInDto, which has nothing to do with signing in. The name was most likely carried over from a sign-in method.

The fix is purely a local rename. I'm choosing profileResult in the profile method and scoreResult in the score method. Each name says what the variable holds, and the two methods no longer share a confusing name. I could use one generic name such as response in both. But distinct names make it clearer which call a log line or breakpoint belongs to when skimming.

Because these are method-local variables, nothing outside the methods can reference them. The public signatures, return types, endpoint strings, the false argument, the try/catch with Logger.AddLog, and the property assignments all keep their exact meaning. I need to catch every occurrence in each method: the declaration, the awaited assignment, the success check, each result member access including all three ProfileImage reads, and the final return. If I miss one it won't compile, because the old identifier would be undeclared. So the compiler is a reliable safety net here.

There is an else branch and a catch in the profile method that I should read while renaming. If either refers to the old variable, it has to use the new name too. The score method's variable only appears in the declaration, the assignment and the return. I'll leave the odd tab-mixed indentation around the ProfileImage block alone so the change stays focused.

No behaviour changes, so no new test is strictly needed. If tests exist around these methods, they should still show the same outcome. On a successful profile response, AppSettings gets the returned fields and the base64 image. On failure or an exception, the default or failed response object comes back. GetUserScore should return whatever the service returns.